The UI code is full of locals that only capture a return value and are never read afterwards. Examples are the index from `Nodes.Add`, the node from `AppendChild`, the result of `DoDragDrop`, a `bool status` from the window-placement calls, and tree nodes from `AddMember` or `ConvertNodeToTreeNode`. Each one shows up as a warning in the build and in analyzers, which buries the warnings that matter. It also misleads readers into thinking the value is used. I want these dead assignments gone across the UI classes with no change in behaviour. The tree, XML output and dialogs should work exactly as they do today.

The pattern is the same everywhere. The code calls a method that both does something and returns a value, and stores that value in a local that nothing reads. In the tree control this covers several spots. `AddMember` is called for group and scene members and its result goes into `sub` or `u`. `ConvertNodeToTreeNode` goes into `node` or `t`. `parent.Nodes.Add` goes into `index` or `i`. In the XML save path, every `AppendChild` result is kept in `rr`, `lumParent`, `flag` or `n`. The drag start keeps `DragDropEffects de` from `DoDragDrop`. In the file-drop handler, `roomID` takes `Core.Scene.GetTableCount(nodeID, NodeType.Room)` and is never used. The same pattern recurs in the timeline tree, the main form's window-placement code and the combo-box code around `SetSelectedRoom`.

This is noise, not a bug. The work each call does is what matters: adding the node, appending the element, running the drag. The stored value is dead. Each unused local raises a build or analyzer warning, and that makes real warnings easy to miss. Some of the names also suggest logic that doesn't exist, such as `roomID` holding a count, or `x` in the combo-box code sitting next to a `result` that is actually used.

My rule is to keep every call and drop only the assignment, so each one becomes a plain expression statement. I considered writing `_ = ...` discards. A bare statement reads more naturally for methods like `AppendChild` and `Nodes.Add`, whose return value is a convenience, so I'll use bare statements throughout for consistency. The other option the code invites is deleting calls whose only apparent purpose was to produce the value. `Core.Scene.GetTableCount`, `DataBase.Modell.Instance.GetRoom`, `Graph.GraphManager.FindNode` and `ConfigFile.CheckRenderingFinished` look like queries. I don't want to assume they are free of side effects, though. `CheckRenderingFinished` in particular sits right before a message box that reads `ConfigFile.CanSwitch`, so it probably updates state that the message depends on. Deleting those calls is a separate decision, and it needs a look at each callee first. For now they stay.

A few cases need care. `GetWindowPlacement` and `SetWindowPlacement` return a success flag that was never checked, so dropping the local changes nothing; adding error handling would be a different change. `DoDragDrop` blocks until the drop ends, and `IsDragging = false` must still run after it, so the statement order stays as it is. The `ultraTree.Nodes[0].Selected = true` after the root conversion relies on the conversion having added the node, and that still happens. In the XML serializers, element order has to stay the same, since the load code probably reads these elements back by tag. Removing only the assignment keeps that order.

No other logic changes. I'll go through the other UI files that show the same pattern, including the timeline tree, main form, and project-information combo boxes, so the warning count actually drops and doesn't just move. I'll check that none of the removed names are used further down in their scope. The `int x` locals in the combo-box loops are the ones most likely to matter, and nothing reads them there.

For verification, the build should come out with fewer unused-variable warnings and no new ones. Behaviour checks should confirm a few things. Rebuilding the scene tree still selects the root. Group and scene members still appear under their parents. Saving the tree state produces the same XML elements in the same order. Window placement round-trips. Dropping files onto a room still imports them.